The print enum's member for sending straight to the printer is named DirectPrint. That is inconsistent with how other enums in the codebase are being renamed in the same effort. The member should be named Print, to sit alongside PrintPreview. The name matters because callers choose between previewing and printing. NotePrinter should keep the same behaviour: preview when asked, otherwise print, and warn about missing printers only when printing directly.

NotePrinter references PrintStyle.DirectPrint in three places. PrintMultiple and PrintMultipleWithSelected use it when showPreview is false. The no-printer guard also uses it: that branch shows the CannotPrintNoPrinter message only when the style is direct printing, PrinterSettings.InstalledPrinters.Count is zero, and the OS is not macOS. The enum member is being renamed to Print as part of a wider enum cleanup. Other files are doing the same, for example FolderType.RootFolder becomes Root and IMContactType.Channel becomes Room. So this file must move every reference to the new name, or it will not compile.

The change is purely a rename. The ternary between PrintPreview and Print keeps the same meaning. The missing-printer check must still fire only for the non-preview style, with the macOS exclusion and the comment left as they are. I'm not adding an alias for DirectPrint, because the surrounding renames don't keep the old names either. Other users of PrintStyle, probably in BrowserPrinter and other printers, still need a look, since every reference must move at once. A test should pin down two things. With showPreview false, the code takes the Print path. With no printers installed, outside macOS, the message appears only for Print and not for PrintPreview.